The skill level bars show the wrong progress. They report progress since the last level against the full next threshold, and after a level-up they still show the old level. Bars that have been destroyed also stay subscribed to the static level events. The bars should show correct progress toward the current level at all times.

Each UI_LevelBar subscribes in Start to the static LevelController.onLevelGain and onExpGain events and never unsubscribes. A bar destroyed with its scene therefore stays in the invocation list, and its handler would still run and touch a dead object. I add an OnDestroy that removes both handlers. That mirrors the subscription in Start and is simpler than having every handler check whether its bar still exists. I leave the per-skill filtering inside the handlers alone.

The bar was also wrong because of LevelController. UpdateExpBar reported progress from the previous threshold but gave the full next threshold as max, so with thresholds 100 and 250, 180 exp showed 80 of 250. Max now also subtracts the previous threshold, giving 80 of 150. UpdateExpBar also ran before the level-up, so it moves to after that block. A test should check the 80-of-150 case and that a bar reflects the new level right after a gain crosses a threshold. A gain that crosses several thresholds still adds only one level per call, and this work leaves that alone.